When the 給与・賞与の明細 entry screen is open with the cursor sitting on a cell, and a pay-data text file (給与データ) is imported that changes that same cell (for example 扶養者数), the open cell keeps showing the old figure instead of the value just read. When the user then leaves the cell, the stale figure is written back and the imported value is lost. The open cell should show the imported figure right after the import, and leaving it should keep that figure. Otherwise users silently lose imported data.

The grid's refresh path, in the branch where an input control is active (la != null), looks up the DataRow for the current field and record. Today it only reassigns la.DataItem and calls RefreshCell on the editor when that row is a different object from the one already bound. After an import the record under the cursor is usually the same DataRow object, just with new column values. So the row comparison finds no change, the editor keeps its old text, and LeaveCell later pushes that stale text back into C1316, overwriting what the import wrote.

The fix is to drop the identity check: always set la.DataItem from GetDataRow and always call RefreshCell. I prefer that to comparing the column value against the editor text. A value comparison would need per-type formatting logic, and refreshing is what a reload means anyway. The cost is that the editor is refreshed even when nothing changed. One thing still needs a look: whether any caller runs this refresh while the user has uncommitted typing in the cell, because that typing would now be discarded. For the data-reload path that looks acceptable, but I want to check the other callers.

The test needs FormTextIO3 to be handed the real FormMain so the import triggers the screen reload, so the Import helper gains an optional main parameter that is passed through instead of null. The test opens KMESAI on a new company, selects the first month, and moves the cursor to KMESAI_D_1_C1316. It then imports a same-name CSV carrying 扶養者数 2, calls LeaveCell on the row editor, and asserts that KMESAI1's C1316 is 2. That pins down both halves: the cell is refreshed, and leaving it keeps the imported figure.